In the door-hardware conflict rules, two names make the code hard to follow. The fourth field of the exclusion pairs, the rule on the other item's option, has a cryptic two-letter name. The set of items whose requirements were already unmet before a pick is named as if it were a queue, but it is only a set that is looked up. I want clearer names that say what each thing is. Behaviour must not change: the same conflicts are reported and the same picks are removed.

The `Excludes` table holds tuples of item, a rule on its option, another item, a rule on that item's option, and text. The fourth field is named `oo`, which means nothing unless you read the doc comment. It is read in two places: the conflict scan, which checks `Picked(picks, e.other, e.oo)`, and the removal routine, which drops the other side of a pair after a pick. The removal routine also builds `exemptQueue`. This is a HashSet of the items in `Requires` that were picked and already failing their `ok` check before anything was removed. The fixpoint loop checks it with `Contains` and never adds to it or takes from it, so "Queue" is wrong and sends readers looking for a worklist that isn't there.

I'll rename `oo` to `otherOpt`, which matches `other` next to it, and `exemptQueue` to `exempt`. I thought about turning the tuple into a small record type, but that is a bigger change to a table that otherwise reads fine. Renaming the tuple element is enough and keeps the initializer entries as they are. Tuple element names are only labels at compile time, and the entries are written positionally, so the table data stays exactly the same.

Every use has to change together. That means the field declaration, the two `Picked` calls on `e.otherOpt`, the declaration of `exempt`, and the `Contains` check in the `Requires` loop. The `changed` loop and the victim logic stay as they are. If something else names `oo` it will fail to compile, so that is easy to find. Existing tests of conflict detection and removal should pass unchanged, and that is the check I care about here. It is also worth a quick test that a requirement which was already unmet before the pick is not removed.